The project editor's room-object prefabs (the rectangular, round-edge, waterfall and L-shape counters, plus the default furniture object) have no usable prefab behind them when the editor scene is put together here. So a counter or piece of furniture can't be placed in a room, and anything that instantiates them fails or gets an empty object. Each of these prefab fields should resolve to a working prefab with the right component type and its parts: the base, the dummy and, for composite counters, the sub-counters. That way the counter tools and furniture placement can be exercised end to end.

This file keeps two tables keyed by field name. One maps a prefab field to the component type the scene would put there, such as DefaultRoomPrefab to RoomManager. The other maps a field to a builder that makes the prefab, such as RoomBox.BuildRoom. None of the counter fields or DefaultRoomObjectPrefab appear in either table. I'll add all five to both. RectangularCounterPrefab holds a Counter and the other three counters a CompositeCounter. Each builder calls a generic counter builder with the part type: SubCounter with two parts for the round edge (one at each end), WaterFallCounter for waterfall, and SubCounterExtendable for L-shape. The furniture prefab maps to RoomObject and its own builder.

Filling these prefabs exposes two gaps in the blank-value code. First, a blank value is chosen by exact type equality, so a ProceduralMaterial field never matches the Material case. It needs its own case built on the Standard shader, placed ahead of the Material check. Second, component fields are resolved by walking up the owner's ancestors and taking the first matching component. For a Transform field such as a counter's CounterBase, that walk would always succeed on the parent, because every ancestor has a Transform. The field would then point back up the hierarchy instead of at the owner's own child. I'll skip the ancestor walk when the field type is Transform or a subclass, so RectTransform is covered too. The earlier named-prefab lookup stays as it is.

A test should check several things. Each counter field yields a prefab carrying the mapped component, and a composite counter's SubCounters has one entry per part (two for the round edge). A Transform field is not filled with an ancestor's transform. A ProceduralMaterial field gets a ProceduralMaterial rather than null or a plain Material.